When a BatchReplacer shows a target part that has no matching source part to replace, the part never appears. It stays inactive after OnValidate hides it. Such parts should become visible and scale up to full size like every other revealed part.

In BatchReplacer, the StepKind.Enable case runs DoScaling on step.TargetA from a small scale up to Vector2.one and plays the "pop" sound. It never activates the GameObject. Target parts start inactive, and the test probably relies on OnValidate to put them in that state. So a part that replaces no source part is animated and heard but stays invisible. Paired replacements probably go through another step kind that handles activation, so this only shows up for parts with no source counterpart. The simplest fix is to call SetActive(true) on step.TargetA before DoScaling in the Enable case. That keeps the change local and avoids changing how steps are built.

The test needs a hierarchy where the root starts inactive, with a Source and a Target child and one part under Target. It calls OnValidate through reflection, activates the root, and asserts the part is inactive. Then it calls Show, runs EngineLoop for 0.5 seconds (longer than the 0.3 scaling duration), and asserts the part is active at localScale Vector3.one.